The Dispose of this panel test class sends a command to return to SPLASH and then waits only until SPLASH is showing. Commands queued earlier may still be pending, and they can change the screen afterwards. That makes the tests that follow flaky. Teardown should wait until every command sent so far has been carried out and the panel is really resting on SPLASH.

Right now Dispose sends "f,SPLASH;h;" through ControllerLine and calls PanelProgram.WaitFor until ShownScreen() is SPLASH. The problem is that SPLASH may already be on screen, or may show up briefly, while older commands from the test are still in the queue. WaitFor then passes too early, and a late command can move the panel to another screen after the next test has started. Checking the screen alone cannot tell me whether the line has drained.

I want a sentinel that is processed only after the SPLASH switch. I will append "f,PASSMGT;a,ID;bD,<mark>;" with a fresh Guid in "N" format. Then I wait for two things together: Tag("PASSMGT_ID_Text") equals the mark, and the shown screen is SPLASH. My assumption is that "bD" writes text into that field without showing PASSMGT, so SPLASH should stay visible. That needs a check.

Because the Guid is new each time, a value left over from an earlier test cannot match. A test should show that a command still pending before Dispose cannot leave the panel off SPLASH.